The optional-field utilities in LansaTra are hard to read because of terse and clashing names. The table row classes hold their table reference in a one-letter field called `t`. In the replace-values code, the loop variable `optFld` differs from the method parameter `optfld` only by letter case, so the two are easy to confuse. The add-values form uses an unclear local name, `fsfld`, for optional fields. I want these renamed to descriptive names that match across the forms, with no change in behaviour, so the code is easier to maintain and review.

Each `DgvTablesRow` stores the `TableElement` for a grid row in a public field named `t`. The replace-values form and the add-values form each have their own copy of this class, and both use `t`. The code that builds the SQL reads `item.t.Name` and `item.t.Parent` in many places. A one-letter name tells the reader nothing about the field. In the replace form, the row-building code also has a local loop variable called `t`, so `row.t = t` is hard to read. I will rename the field to `table` in both row classes and update every place that reads or writes it. That covers the grid setup, `ReplaceOptionalFieldValuesToTable`, and `AddOptionalFieldValuesToTable`. I will keep the local `t` and `tElem` names, because once the field is called `table`, `row.table = t` is clear.

The worse problem is in the replace form's grid-filling loop. It walks the `OptFldSetup` entries in `_allOptFldsSetup` using a variable named `optFld`, and compares it to the parameter `optfld`. C# is case-sensitive, so the code compiles and runs correctly, but a reader or a later edit could easily mix up the two. Renaming the loop variable to `setup` fits its type and removes the near-collision. I thought about renaming the parameter instead. However, `optfld` is the same name used by the other methods in these forms, so changing the loop variable touches less code.

In the add form, `fsfld` is used as the loop variable when filling `cbOptFld`, and as the local in `cbOptFld_Format`. The name is unclear, so I will rename it to `optFld`. It does not collide with anything in those scopes.

All of these are renames of public fields of a nested class or of local variables. Public fields of a nested private class could in principle be bound by name, for example in the grid's data binding. Only the properties `Selected`, `TableDescription` and `LocationDescription` appear to be bound, and I am not renaming any of them. I should still check the designer files and other forms for any reference to `.t` before building. There is no behaviour to test. A clean build, plus one manual run of add and replace to confirm the grid fills and the updates still hit the right tables, should be enough.